The `addFax` and `addTelefono` methods in this class store the parsed country code and phone number in locals called `miINT` and `miINT2`. The names say nothing about what they hold, and the matching methods in the other document classes use different names again. I want all of these methods to use the same clear names, so they are easy to read and compare side by side. Behaviour must stay exactly as it is.

Both methods try to parse `pCodigoPais` and `pTelefono` with `int.TryParse` into `miINT` and `miINT2`. A failed parse resets the value to zero. Only when both values are nonzero do the methods create a new `TelefonoType` on `Fax` or `Telefono` and copy the original strings into it. The booleans already have good names, `esNumericoPais` and `esNumericoTelefono`, but the integers do not. The sibling classes do the same job with `x`/`z`/`convertido`, or with `codigo`/`audit`. That makes three vocabularies for one piece of logic. So I'm settling on `pais` and `telefono` everywhere, along with the boolean names this file already uses, and renaming to match in the other classes too.

I could pull the shared logic into one helper, but each class builds its own `TelefonoType` type (the credit note uses `NotaCredito.TelefonoType`), so that would be a bigger change than this task needs. Instead I'm keeping the edit a pure rename. I'm leaving the zero reset and the nonzero check as they are, and I'm keeping the non-short-circuit `&` here. On two plain boolean comparisons it gives the same result as `&&`, and changing it is not part of this task. A test should check that, before and after the rename, valid numeric inputs set `Fax`/`Telefono` with the original strings, and that "0" or non-numeric input in either argument leaves them unset.